Name coloring for sprites in the scene can crash when the sprite being colored is not a role/player sprite. This happens when the enemy branch is taken via color_idx, or in scenes where friend-or-foe follows the leader's targeting rules. Non-role sprites should still get their name color without throwing.

The enemy check is `color_idx >= 2 || (roleSprite != null && ...)`. So when color_idx alone makes it true, roleSprite can be null, and the unconditional `roleSprite.UpdateWingsColor(false)` throws. The scene-specific branch has the same problem: it passes `roleSprite.TargetCharacter` to `Leader.TargetCharacter.TargetIsFriend` without checking roleSprite. Both cases come from treating a possibly-null cast result as a role.

In the enemy branch I keep the red name assignment for every sprite and wrap only the wings update in a null check, since wings belong only to roles. In the targeting branch I break out when roleSprite is null. That is probably a switch case, so the break leaves whatever NameColor was set before it in place, and I still need to confirm what that default is. A test should color a non-role sprite with color_idx >= 2, and another in one of those targeting scenes, and expect no exception.